The route validation window reports a flight plan as failed when the NM reply simply has no errors. This happens when one error list is missing and the other is empty. A reply that holds no error at all should count as valid and should show "FPL validation succeeded". Otherwise users see a false failure for a clean plan.

Today ValidationMessage and IsValid on NMValidationResult both treat the result as a success in only two cases: both InputErrors and ValidationErrors are null, or both are non-null and empty. A mixed case fails, for example ValidationErrors null with InputErrors an empty list. A reply without an IFPS error list but with an empty input-error list is such a case, and it falls through to the error path even though it holds no error. The fix is to treat a null list the same as an empty one. Success then means each list is either null or has no entries.

I make the same change in both properties so they cannot drift apart, and I update the comments to say that a null list counts as empty. The ROUTE152 override in IsValid is not part of this. A test should build a result with ValidationErrors null and InputErrors empty, then assert that IsValid is true and that the message is "FPL validation succeeded". The mirror case, with InputErrors null and ValidationErrors empty, is probably worth pinning down too.